The 实时划价 (real-time pricing) window counts a group item as an unpriced item. A group is only the parent of other test items and is never priced itself, so the count is wrong. Saving already leaves groups out of its "以下项目没有价格" message. The window should total and count unpriced items exactly as the save does, so the two never disagree.

When the save sets each item's Price, it also sums the priced items into totalPrice. It collects the names of items without a price, skipping group items (IsParentItem) and repeated names. FrmSampRealPrice instead runs its own loop over items.Rows: it adds every non-null Price and counts every DBNull row. A group row with no price is therefore reported as unpriced. The fix is not to add a group check to the form's loop, which would leave two copies of the same rule. I will pull the summing and the unpriced-name collection into one public static TotalPrice(IList<DataRow>, List<string>) on USampleInputsEx. The save will call it after filling Price, and the form will call it with items.Select(). Because that passes a DataRow[], IsParentItem needs to take IList<DataRow> instead of List<DataRow>.

The form will now count distinct names, the same as the save's message. A test should add a group item with a child item under it. It should then assert that the prices read DBNull, 12.5, 30, DBNull and that the label reads "合计：42.50 元（1 个项目未定价）".